Two problems in the acoustics transfer and bank-export code. First, if the user changes the selected preset while a send transfer is running in the background, the rest of the transfer can go to a different preset than the one that was open when it started. Second, when a bank image is built with interleaving turned off, its header comes out scrambled instead of in plain byte order. Both should work correctly.

The background transfer handler checks SelectedPreset for null once at the start. After that it reads the property again for every step: Open, the start command, each SendData chunk and the closing command. SelectedPreset is probably bound to the UI selection. If the user picks another preset mid-transfer, the remaining chunks and the end command go to a device that was never opened, or the property turns null after the check and throws. I will read the property once into a local at the top, do the null check on that local, and use it for every device call. I don't want to lock or block the selection. The result handling stays as it is: no preset gives a false result, and receive requests still do nothing. A test should change SelectedPreset after the first chunk and confirm that all calls land on the original preset.

In the bank writer the header is always passed through Deinterleave into the image. This works only because the final Interleave pass turns it back into plain bytes. With interleave off that pass never runs, and the header stays scrambled, which the current comment even admits. I will put the Deinterleave call under the interleave flag and otherwise copy the header into the image as it is. A test should build a non-interleaved image and check that the bytes at the start, including the instrument count at offset 0x20, match the header. It should also check that interleaved output does not change.